On the record screen, tapping the thermometer sync button leaves the screen immediately and silently loses whatever the user typed but did not save. Pressing back already asks whether to discard unsaved changes. The sync button should ask the same question before it leaves. If OMRON connect is not installed and only its store page opens, the record screen should stay open.

Today RecordActivity's OnBackPressed compares loadedData with ReadInput(). If they differ, it shows the discard dialog, and the dialog's positive button calls Finish(). The sync button in the base class is different: it starts either the Omron transfer or ThermometerSyncActivity, then finishes when handsOver is set, and nothing checks for edits. I'll put a virtual ConfirmDiscard(Action leave) in the base class that just runs leave, and wrap the sync click in it. RecordActivity overrides it with the existing unsaved-data check. Back then becomes ConfirmDiscard(base.OnBackPressed).

The dialog is created through ShowDialog and its handlers are attached when it is built. So I keep the pending action in a field, discardedLeave, and the positive button calls that instead of Finish. Calling base.OnBackPressed finishes the screen anyway, so back behaves as before. Separately, OmronConnectTransfer.Open has to return whether a transfer actually took over. When it only opens the Play Store, the record screen must not finish. A test should pin down three things: sync with edits asks first, "no" keeps the screen, and a missing OMRON app never finishes it.